Tutorial progress is compared against bare numbers such as 6 when the splash screen decides between the tutorial pack and the store. That makes the check hard to read and easy to break if the tutorial stages change. The stage should be referred to by name, and behaviour should stay exactly the same.

In the splash screen's routing step, the code sends the player to tutorial pack 236 when PlayTutorial() is true and GetTutorialStage() is below 6. If that pack fails to load, it clears PlayTutorial and sets the stage to 6 so the player is not stuck and goes to the store instead. The 6 only means "tutorial finished" because a comment says so. The same number, along with 0 and 5, is scattered across the game screen, hint buttons and grid control. I plan to compare against (int)tTutorial.eStage.NoMoreMoves. This probably only holds if that enum member's value is actually 6, which I need to confirm in tTutorial.

I'm casting to int rather than changing the signatures of GetTutorialStage and SetTutorialStage. That keeps the stored stage type and any saved player data untouched. The other files need the same swap: GotoStore where 5 was used, LevelStarted where 0 was used, NoMoreMoves for 6. A test should pin that a stage just below NoMoreMoves routes to the tutorial pack, NoMoreMoves itself routes to the store, and a failed load leaves the stage at NoMoreMoves.